The page-drawing code in this cribbage dialog computes several shadow and offset rectangles and values that nothing ever uses. It looks like a drop-shadow effect that was never finished, and it misleads anyone reading the draw routine. The dead calculations should go, and the dialog should look exactly the same as it does now.

In the Draw Pages region, the method builds a `shadowRect` around `contentRect` using a `borderOffset` of 30. Then, for each row, it computes `keyHrozontalOffset`, `keyOffset`, `shadowRect1` around `keyRect` and `valueShadowRect` around `valueRect`. As far as I can tell none of these is read later. The per-row values are locals inside the loop, and `shadowRect` is probably not referenced further down either. I'll confirm that with a search before I delete anything, and the compiler will catch any use I missed. The per-row allocations are also repeated for every row on every frame for no purpose.

I'm deleting them rather than wiring up the shadow drawing because that would be a visual change nobody has asked for. The blank lines left over from the unfinished work go too. `contentRect`, `keyRect`, `valueRect`, `lineHeight` and the single-colon filtering stay as they are, so rendering should not change. There isn't much to unit-test. A quick visual check of each page, or a screenshot comparison, is enough to confirm the output is identical.